Item data cannot be loaded. When an item row is read from the item table, the constructor throws "not implemented". The category check, the purchase cost lookup and the lookup of which facility an item can be used on all throw the same way. So no items exist and nothing that buys, lists or uses items works. The other table-backed data types are getting the same treatment at the same time. Each item row should be read into a usable item, including its per-facility use effects, so the shop and item use behave.

Right now every member of ItemData that does real work throws NotImplementedException: the row constructor, CheckCategory, GetPurchaseCost and SearchFacility. The fields already exist, but nothing fills them. The sibling data classes (ChipModel, GuideBookData, CombinationData, InvestData, Character) are being filled in the same way from their table rows through the DataRow helpers. So I follow that pattern: Split the row, then Int, Ints, Lines and Flags per column, with "AIU" as the flag letters. Column 5 holds the starting stock, which ResetData puts into stock_. I won't read it here. I name it with a constant, like ChipModel's COL_HAVE, so the loader can find it.

The use column is the awkward one. useEffect_ is a list of {effect code, value} lists, one list per facility, but nothing records which facilities each list belongs to. That makes SearchFacility impossible to write. I add a parallel useFacilities_ array of facility IDs, one entry per slot in useEffect_. The cell format is slots separated by ';'. Each slot is "ids=code value ...", and the effect values are split into pairs. A lone "-" means the item has no uses. I check for it explicitly so that Split doesn't give one junk slot. If a slot ends up with an odd number of effect integers, the trailing value is dropped, because the pair count is the length divided by two. A slot without '=' would fail on a[1], so the table has to keep that shape. SearchFacility walks the slots and returns the first slot index whose ID list contains the chip model, or -1. CheckCategory tests CategoryData.FLAGS[category_] against the flag. GetPurchaseCost just returns price_ for now.

Tests should parse a row with two slots, one of which lists several facility IDs. They should check that the pairs come out right and that SearchFacility returns the right slot for each ID and -1 for an unknown one. Another row with "-" in the use column should give empty arrays. Callers that index useEffect_ by the SearchFacility result probably need a look to confirm they handle -1.